When a user ticks an Rx on Display Profile and uses Gen New Rx, the program warns that the old Rx will be made inactive. The user answers Yes, gets a NEW Rx on the Rx screen and saves it, but the old Rx stays active. The profile then shows two active prescriptions for the same drug. This misleads staff and breaks the promise the warning makes. What is wanted: saving a new Rx generated from an existing one (from the profile's Gen New Rx, or likewise from the Refill screen) marks the old Rx inactive and records the reason with the date.

Today the Gen New Rx path on the Rx screen loads the chosen Rx's data, then clears RxRecordID and ParentRxID and sets txtRxNo to "NEW". Once those IDs are blanked, nothing tells the save which Rx it came from. The save routine sees only a fresh insert, so it has no way to retire the source. The warning is shown but never acted on. That is the cause: the link to the old record is thrown away before the save.

I'll keep the source record id in its own field, OldRxID. It gets set at the point where the screen switches to NEW, and it is cleared together with RxRecordID and ParentRxID in the reset block, so an ordinary new Rx or a later entry never inherits it. I won't reuse ParentRxID, because blank ParentRxID is what marks the save as a new Rx#. After the insert succeeds and the new RecordID is read, and only when isNew is true and OldRxID is non-empty, I'll update rx_process to status '0'. The update also sets modifieddate and a Reason of "Rx InActive on - " plus CurrentDate. I'll match the rows by the old record's parentrxid rather than its recordid alone, so every refill row in that chain goes inactive. The values go in as parameters. This runs before the transfer-in and status handling that follows, and those stay as they are.

The test should drive the real flow. It creates a patient and one rosuvastatin Rx, opens Display Profile from the menu, ticks the row, presses Gen New Rx and checks that the Rx number shows NEW. Then it fills the sig, saves, and searches again. It should assert two rows: the old RecordId shows INA, and the other row is not INA and carries the same drug. To reach the profile helper in ClaimScreensTests, I need to make SearchedProfile internal.